The private-chat test only covers the player sending a message to B. It stops before the reply path, so nothing checks that an incoming private message from B reaches the player, that B then shows up as a talker on the private tab, or that answering from that talk goes back to B. The test should follow the conversation through one full round trip so a break in any of those steps fails it.

Right now the test opens a private talk with B, types and sends "hello there", and checks three things: the name row, the single item in pageLobbyCtx.chatCtx.ChatItems, and that the text shows. Nothing covers what happens when B answers. I want B's socket to send a channel "4" message targeted at the player's uid, which I get from UserMgr's "uid" value. Reading it back on B's socket tells me the server accepted it. Then I find the PageChat component on PageLobby/Chat and click tabButtons[3].tabButton directly through UICamera.Click. I use that call rather than a path-based "click" command, probably because the tab buttons are easier to reach from the component, and index 3 is presumably the private tab. Clicking it again should refresh the list of talkers.

After that I assert that B's nickname is in the Before/Grid row 000. I click that row and expect "hi back" at Table/001, directly after the player's own message at 000. I type "and you", send it, and read B's socket. The message must be "and you" and the target must match B's uid. I compare the target as a string, because the uid may be numeric on one side. The waits of 1 and 2 seconds leave the async UI and socket time to settle. The got variable already exists earlier in the test, so I reuse it and don't declare it again.